Two problems in the test runner. When test cases depend on each other in a cycle, a campaign run never finishes. And when an assert's action fails, for example with a missing parameter, the test case should report that error rather than a misleading comparison message, or crash the run. Cyclic cases should end as failed dependencies so that progress still reaches the total.

runAccordingDependencies loops while not all test cases are done. On each pass it runs a case whose dependencies passed, and it marks a case as "Dependend test case did not pass" only once allDone(testCase.dependencies) holds. If two cases depend on each other, neither condition ever becomes true, so every pass changes nothing and the while loop spins forever. I want to record totalNumberOfTestCasesDone before each pass. If a pass leaves it unchanged, everything still pending is blocked on the others. On the next pass I treat those cases as having failed dependencies, which reuses the existing failure branch and progress update. This is cheaper than doing cycle detection on the graph.

The assert executor now throws when the action result reports failure, carrying the action's error message. doAssert calls executeAssert directly, so I wrap that call and turn any exception into a failed TestResult built from e.Message. Tests should check that "cycle a" gets the dependency message and progress runs to 5/5, and that "missing parameter" reports "Parameter 'volume' not found."